The stats and settings windows cannot be moved by dragging their header image: releasing the mouse stops a drag, but nothing ever starts one. Across these forms, the export file name's day part also needs to resolve reliably to today's day of the month. Dragging should work the same way in every window.

In this form, PictureBox1_MouseUp sets bFormDragging to False, but no handler sets it to True or records where the click landed. The move logic therefore never sees a drag in progress. I will add a PictureBox1_MouseDown that sets bFormDragging and stores the click position in oPointClicked, so the move code can offset the form from that point. The same gap exists in the sibling forms (MsmStat1, SaleStat1, BaseSet1, Calendar1 and others), so each gets the same handler. My MouseDown has no Handles clause, unlike MouseUp, so I still need to check where it gets attached to PictureBox1.MouseDown, probably in the designer file. A test should confirm that pressing on the header and moving the mouse moves the window, and that releasing stops it.

The export name is built from Year(Now), Month(Now) and Day(Now). A bare Day is probably ambiguous or shadowed in these classes, so I will qualify it as DateAndTime.Day. This keeps the output unchanged, including the unpadded day, in every export dialog.